After these recompiled functions finish an indirect branch, the Thumb bit (bit 5) of CPSR is taken from bit 0 of R14. It should follow bit 0 of the branch target instead, so the processor state matches the code that is actually being run.

Right now the tail of this function calls Recomp.IndirectJump with idf and Recomp.TailJump with idg, which is the saved ctx.R14. Then, at L116, it clears bit 5 of CPSR with the mask 4294967263 and ORs in bit 0 of ctx.R14. That couples the state bit to the link register. The register may not hold the branch target at this point, and it could have been changed by the jumped-to code. The interworking rule keys Thumb state off the low bit of the address being branched to, which here is idf. So I will take bit 0 from idf, keep the same mask and the 255 field argument, and update the comment to match.

I need to check that idf is definitely assigned on every path that reaches L116. If the label is entered from elsewhere, C# will reject the read unless the local is hoisted and assigned first. The other generated functions get the same fix. Some of them have to move the target declaration out of a while loop so it stays in scope after the break. A test should run one of these functions with an odd branch target and an even R14, and then the reverse, and check that CPSR bit 5 follows the target each time while every other CPSR bit stays unchanged.